The connector-line picture kinds for our trees are reachable only through the tree path picture control, so every view model that implements IPathLinesTreeNode has to go through that control's type. Callers have drifted apart and some use member names the type does not define. All tree node view models should use one shared set of line kinds, named eTreePathLine directly, so the tree nodes build again.

In this dialog view model, TreeNodeBase implements IPathLinesTreeNode. It keeps its column pictures in m_TreePathLinesColl, exposes them through TreePathLinesCollection, and answers GetCustomLastPathLine. Each of these spells the type as TreePathPictureControl.eTreePathLine. Once the line kinds become a standalone enum in Pelvira.Wpf.Controls, next to the interface and the utility that fills the lines, the nested spelling no longer resolves. The interface signature also has to match exactly. So the field, the property and the out parameter all switch to the plain eTreePathLine. The file already names TreePathPictureControl without qualification, so it probably already imports that namespace, but that still needs a look.

In GetCustomLastPathLine I keep default(eTreePathLine) and don't pick a named member. The method returns false, so the builder ignores the out value and draws its own corner. The default is the first member, eNone, which matches what two of the other nodes now assign explicitly. The sibling view models need the same rename. Some of them assign members that the enum does not define (Unknown, Standard, Connector_LeftUp), and those must move to real ones. A test should check that the project compiles against the shared enum. It should also check that a TreeNodeBase tree built with BuildPathLines gives the last visible child a half-vertical, half-horizontal corner: the Y variant when that child is the marked one, otherwise W.